The special item parts form for inventory misbehaves around SKUs that are not in its lookup list. Clearing the SKU, or opening a saved part whose SKU has since been deleted from inventory, fails instead of simply keeping the description and cost already on the part. Adding an unknown SKU without opening the inventory form can stop later picks of known SKUs from filling in their description and cost, and the on-hand count is then wrong after saving. Adding an unknown SKU through the inventory form should open that form on the new SKU. All of these cases need to work.

In UpdInventorySpecialItem, GetInventoryData calls editItemSKUNumber.EditValue.ToString(), so a cleared SKU with a null EditValue throws. When the value is non-empty it takes the row from GetDataSourceRowByKeyValue and indexes it as a DataRowView with no null check, so a SKU missing from the loaded list also fails. That covers opening a saved part whose inventory record was deleted. I want Convert.ToString, so null counts as empty, and an early return when the row is null. The description, cost and on-hand fields then keep the values they already have. Those are the part's own saved values, which is better than blanking them.

The unknown-SKU path has two branches. When the user agrees, the form opens UpdInventory and passes strRequest. That is the part form's own request, not the inventory form's mode. The inventory row already exists at that point because UpdateInventoryItemDropDown has just run, so the form should open as "Change" on strItemSKUNumber. When the user declines, the row is added silently, and the new Inventory row gets defaults for company, SKU, cost and taxable but none for AmountOnHand. I'll default it to 0 so the row doesn't hold a null count. editItemSKUNumber_EditValueChanged skips the lookup while the silent add runs, because the new row may not be loaded yet. I still need to confirm that this guard is cleared afterwards. If it is not, the next pick of a real SKU would skip the lookup, which would explain the missing description and cost, and probably the wrong on-hand count after saving.

A null check in the EditValueChanged handler alone won't do. GetInventoryData is probably also reached when an existing part is opened, so the guard belongs there. I also need to look at whatever else reads the lookup row for the on-hand count, in case the same unchecked cast is repeated.

The tests should drive the form through the browse screens. The first declines the prompt, enters NEW1 and then SKU2, and expects "Part SKU2" at cost 12. After saving with 3 used it expects 17 on hand for SKU2. The second sets SKU3, clears it, and then accepts the prompt for NEW1. It checks that UpdInventory shows NEW1 in editSKUNumber. It then saves a part on SKU3, deletes SKU3 from inventory and reopens the part through Change, expecting the description "Part SKU3" to remain.